The Kiosk work order issuing page no longer compiles. Its calls to the shared UI manager — the current-user lookup when the issuing record is created, the warning, success and error message boxes, and both item advance-search dialogs — stop resolving, because the bare name `UIManager` no longer reaches the class that holds these members. The same breakage hits other Kiosk pages. The Kiosk project needs to build again with the page behaving exactly as before: the same dialogs, the same messages, and the same save and validation flow.

On this page, every call into the UI manager goes through the bare identifier `UIManager`. `CreateData` reads `UIManager.CurrentUserContext.CurrentUser` to build the `WorkOrderIssuing` through `InventoryParameter.CreateWorkOrderIssueing`. Validation shows a warning through `ShowWarningMessageBox` for `WorkOrderIssuingError.InvalidQuantity`, then focuses `quantityTextBox`. Saving calls `ShowSuccessMessage`, or `ShowErrorMessageBox` when an exception is caught. The item button and the substitute button each open `ShowItemAdvanceSearchDialog`, using two different overloads.

The cause is name binding, not logic. `UIManager` now seems to bind to a namespace of the same name instead of the class. Another file in this change spells it `Client.UIManager.UIManager`, so the class probably sits in a `UIManager` namespace under the client assembly. Once a namespace wins the lookup, `UIManager.ShowWarningMessageBox` looks for a type or namespace member that does not exist, and the page fails to compile.

I'll qualify each call as `UIManager.UIManager.<member>`. Another file in the same change turns `using Lorrania.Client.Setup;` into a `Setup` alias, and I considered an alias for the class here too. But an alias called `UIManager` could itself lose to, or collide with, the namespace of the same name. Renaming the class or the namespace would spread far beyond this fix. The double qualification is short, unambiguous, and matches how the other pages in this change are being fixed, so that is what I'll use everywhere the class is reached.

The main edge case is overload resolution for `ShowItemAdvanceSearchDialog`. One call passes `false` as its last argument. The other passes `ref item` as the last argument, alongside `ref substituteItem`. Only the receiver changes, and every argument and `ref` modifier stays the same, so each call should bind to the same overload as before. I won't touch the surrounding control flow: the `return false` paths, `this.IsEdit = false` after a successful save, and the copying of the search fields back into `_itemSearchType` and the related fields when an item comes back. All other Kiosk sources that use the bare name need the same treatment. An inventory page and the work order main control are part of this change, and I still need to check any remaining files for uses of `UIManager` or for other names that now clash, like `Resources` and `Setup`.

The first check is that the Kiosk project compiles. Beyond that, a test or manual check should confirm the page still works. An invalid quantity shows the warning and returns focus to the quantity box. A successful save shows the success message and leaves edit mode. A failing save shows the error box and reports failure. Both search buttons open the dialog and apply the chosen item or substitute.